Two window problems in the game client. First, if a text box has keyboard focus and its dialog is closed, the keys stay with the now-invisible box, so game hotkeys such as F12 stop working until the player clicks the game window. Second, a window opened from another window, such as the ability point dialog opened from the character dialog, can appear behind its opener. Hidden or disabled boxes should hand the keys back to the game, and newly shown windows should come to the front.

Today the text box's UpdateHost hides the native TextBox when the control is not shown, but nothing moves the focus off it. On Mono the focus leaves a box only while that box is hidden, which is why the chat dialog has its own hide, clear ActiveControl, focus form, reshow trick after sending. I plan to lift that trick into a public ReleaseKeys on the text box and have UpdateHost call it whenever a box that had focus ends up invisible or disabled. Chat then just calls ReleaseKeys. To catch the disabled case, Enabled on the base control becomes virtual, and the text box overrides it so it pushes the value to the native control and runs UpdateHost. For ordering, I make OnVisibleChanged call TrySort when a Sort window becomes visible, so it behaves as if it had been pressed.

Tests should pin down two things. After focusing HpDelayTextBox and closing AutoDialog with its close button, F12 has to open TestScroller. After clicking ResetAbilityButton, AbilityPointDialog has to be the last entry in the scene's Controls. Separately, the arrow keys go through the form's IsInputKey so they reach the game, and the belt sits above the chat box.